The IVR report's filter handling in the QME.Data.Plugins code is hard to read because of meaningless local names. Where the WHERE clause is built, the parsed service id and behaviour id sit in variables called iTmp and gTmp, and the filter-by-apps string sits in tmp. In the filter description code, one local starts with a capital letter (RefusedReasonList), unlike the camelCase locals around it. Please rename these locals so each name says what it holds and follows the file's conventions. Behaviour must not change: the same SQL text, parameters and description strings.

Today the method that builds the WHERE clause declares two locals up front, `int iTmp` and `Guid gTmp`. They are used as the out targets of `Int32.TryParse` on the FILTER_TYPE_SERVICE_ID condition and `Guid.TryParse` on the FILTER_TYPE_BEHAVIOUR_ID condition. When a parse succeeds, the value becomes `@ServiceId` or `@BehaviourId` next to a matching WHERE clause part. Just above that, a local named `tmp` holds the FILTER_TYPE_FILTERBYAPPS condition, which only feeds the `@sFilterByApps` parameter that the busy-channels script expects. Further down, the filter description code reads the FILTER_TYPE_REFUSEDRSN list into `RefusedReasonList` and joins it with "refuse_"-prefixed descriptions.

Nothing is broken. The problem is readability: names like `iTmp` and `gTmp` only tell you the type, so a reader has to trace each one back to its TryParse call to learn what it holds. The PascalCase `RefusedReasonList` looks like a property or type and breaks the camelCase used for the other locals nearby, such as `serviceList` and `outcomeList`.

I'll rename them to `serviceId`, `behaviourId`, `filterByApps` and `refusedReasonList`. The first three match the SQL parameter names they feed, so the link between each of those locals and its parameter is obvious. I'm keeping the declare-then-`out` pattern instead of switching to inline `out int serviceId` declarations. Inline declarations need C# 7, and I haven't checked which language version this project targets, so a pure rename is the lower-risk choice. I'm also leaving the comments, SQL fragments, parameter names and SqlDbType values exactly as they are, so the change stays a rename only.

A few things to check as I rename. The new names must not clash with other locals or parameters in the same method. `serviceList` already exists and is fine, but I should scan the rest of the method for any existing `serviceId` or `behaviourId`. Every use has to be updated, including the `Value =` initialisers and the `Select` call. Since these are all method-local, no other file should need changes. Still, a quick build will confirm nothing outside the method referenced them.

Behaviour should be identical. A test should pin down that a parsable service id still adds the `IvrCdrIvrServices.[Id] = @ServiceId` clause with the int value. A parsable Guid behaviour id should still add `@BehaviourId`. Unparsable, null or empty values should still leave those conditions out. `@sFilterByApps` should appear only when that condition is set. The filter description should still list refused reasons after the "ReportFilterPane_FilterDescription_RefusedRsn" message. If existing tests cover these paths, running them before and after the rename is enough.